Sharing from the app sends placeholder text instead of the real message. Twitter receives "Twitter", Facebook receives "Facebook", SMS receives "SMS", and Gmail receives "Gmail". Every target should get the actual content the caller passes in, so that people who share the fundraiser send the intended message.

In this helper the twitter, facebook, mms and android.gm branches each build a send intent with CreateSendIntent(pkgName, match). The Twitter, Facebook and mms branches put a hard-coded label into android.intent.extra.TEXT. The android.gm branch runs the literal "Gmail" through Html.FromHtml. The method already has a `what` value holding the message, but only the sendIntent path probably uses it. These strings look like scaffolding left over from checking that each branch was reached.

I'll change all four branches to put Html.FromHtml(what) into the TEXT extra. Gmail already uses FromHtml, and this keeps the branches consistent. Any markup in `what` turns into a styled or plain CharSequence. Plain-text targets like SMS and Twitter should still show readable text, though links may come through differently per app. The Gmail subject is still the literal "subject". I'll leave that alone for now but it needs its own follow-up. A test should confirm that each branch's intent carries the text derived from `what` and not a platform label.